In the spectrum grid, the code that writes a measurement's extension data, gloss, surface and unit temperature, and humidity back to the sample's spectrum rows is hard to follow. It looks up the same sample's spectrum rows three separate times, and it re-checks that the spectrum has a sample object inside a block that already requires one. I want this section flattened and simplified so it is easier to read and maintain. What gets written to the sample's spectrum and extension rows must stay exactly the same.

Inside the `spectrum.SampleBO is not null` branch, the current code does three things for the sample `w.Sample`. If `SampleBO.Sample_Spectrum_Ext` has at least one row, it walks the sample's spectrum rows and handles those that have no extension rows yet. Probably it gives them one based on `sseRow`. Then, in that same case, if `w.GlossValue` is set, it walks every extension row of those spectrum rows and updates the ones whose gloss is not null. Finally, it walks the spectrum rows again to apply surface temperature, unit temperature and humidity. Each walk starts from a fresh `result.Sample.FindBySample_OID(w.Sample.OID).GetSample_SpectrumRows()` call. The last step also sits inside a second `if (spectrum.SampleBO is not null)` that can never be false at that point.

The duplication is the problem. Three identical lookups make a reader wonder whether the set of spectrum rows changes between steps. The redundant null check makes the temperature block look as if it has its own precondition. The plan is to look the rows up once, at the top of the branch, into a `sampleSpectrumRows` array, and use it in all three places. I will also drop the inner null check so the temperature and humidity updates sit directly in the outer branch.

Reusing one array is only correct if nothing between the steps adds or removes spectrum rows for this sample. The first step only works on extension rows, which are children of the spectrum rows. Adding a child does not change what `GetSample_SpectrumRows()` returns for the sample. I will leave a short comment saying so, since this is the assumption a future reader needs. The gloss step still calls `GetSample_Spectrum_ExtRows()` on each spectrum row as it goes, not on a cached list. So extension rows created in the first step are still visited and get the new gloss. That ordering has to stay.

I also checked whether moving the lookup earlier adds any risk. Before, it ran only when there were extension rows, but the temperature block then ran it anyway inside the same outer guard. So whenever `SampleBO` is non-null, `FindBySample_OID` was already being called. If it can return null, that failure already existed, and I am neither adding nor fixing it here. A bigger reshuffle, such as merging the gloss and temperature loops into one pass, would be tempting. But it would change the order in which extension rows are created and then read, so I'll keep the three steps separate and in their current order.

The three `Action` delegates built with `MakeUpdateRowTemperatureAction` stay exactly as they are, including the humidity one, even though the helper's name only mentions temperature. Renaming it is outside this cleanup, and the helper's body is not part of this method. Nothing outside this method needs to change.

A test should use a sample with several spectrum rows, some with and some without extension rows, a `SampleBO` with an extension row, and a non-null `GlossValue`. It should check three things. Previously missing extension rows now exist. Every extension row with a non-null gloss, including the newly created ones, has the new gloss value. Surface temperature, unit temperature and humidity are set on every spectrum row. A second case with a null `GlossValue` and an empty `Sample_Spectrum_Ext` should leave the extension rows untouched but still apply the temperature and humidity values.